Reading a Java-style properties file into the node's parameters breaks on ordinary input. A value that contains '=' is silently dropped. A key that appears twice makes the whole read throw. A value ending in a backslash throws IndexOutOfRangeException. Parsing should work the way Java properties files do: keep such values, let the last duplicate win, and never crash on a trailing backslash.

Today the reader splits each non-comment line on every '='. It keeps the line only when there are exactly two parts, so any value containing '=' disappears without a word. It then calls _parametersDictionary.Add, which throws on a repeated key. UnescapeSpecialChars has its own fault: on a backslash it steps pos forward and reads the next character, and a backslash in the last position sends that index past the end. Splitting with a count of 2 means only the first '=' separates the key from the value, while lines with no '=' still give one part and are still dropped. I could reject duplicates more gently, but Java properties files let the last value win, so plain indexer assignment is the simplest fit. For the backslash I am adding a pos + 1 < str.Length guard, so a lone trailing backslash falls through and is kept as written rather than dropped. Keys still keep their surrounding spaces.

The sibling reader, ReadFromJavaStylePropertiesFile, has the same split, Add and unescape loop, so it gets the same three fixes and its doc comment is corrected to match. Tests should pin down these cases: a=b=c gives key a with value b=c; a repeated key keeps its last value; a value ending in a backslash keeps it without throwing; \n still becomes a newline; and a line with no '=' is still ignored.